The MinigameManager exposes its two minigame tool references under crude, meaningless field names. One is the ConeDestroyer used in the dragon fight and the other is the SnowBallPicker used in the snowball section. The DragonProjectile splash effect field is also misspelled. These names show up in the Inspector and in code that wires the scene, so they are confusing and unprofessional. Give them clear names that say which minigame each belongs to, and fix the typo. Existing scenes and prefabs must keep their assigned references.

MinigameManager holds a ConeDestroyer and a SnowBallPicker as public fields called sosalMiniGameTool and ebalMiniGameTool. The cutscene-end handler enables the first when the dragon becomes active, and OnDragonDefeated disables it. The snowball coroutine enables the second right away, before waiting transitionCutsceneDuration. Neither name says what the field is. DragonProjectile has a similar problem with its VFXSplaash field, which is instantiated in OnHit.

I'll rename these to dragonMiniGameTool, snowballMiniGameTool and VFXSplash. They are serialized Unity fields, so a plain rename would silently drop every assignment stored in scenes and prefabs. The enable and disable calls would then quietly skip because of their null checks, and the Instantiate of the splash would get null. To avoid that I'll add FormerlySerializedAs with the old names, which means importing UnityEngine.Serialization in both scripts. I'd rather do that than keep the old names with a Tooltip, because the names themselves are the problem. Editing the serialized assets by hand would work too, but it is error-prone.

Every code reference has to follow the rename. In MinigameManager those are the three enable and disable sites. In the static Game setup code, the assignments to manager and the VFXSplaash assignment on the added DragonProjectile change. Anything else that touches these fields probably needs a search as well. A test should confirm that an existing scene still has the cone and picker references after loading. It should also check that the dragon tool is enabled after the cutscene and disabled on defeat, that the picker is enabled when the snowball phase starts, and that a projectile hit still spawns the splash.